Several places in this playlist and queue code carry noise that makes them harder to read than they need to be. There are temporary variables used only once, and `(int)` casts on values that are probably already of the right type. Examples are the queue-name string built for a single-item list and the category lookups through `GetCategoryMusicList`. I'd like these simplified so the intent is visible at a glance. Runtime behaviour must stay exactly the same. The same tidy-up is happening across other screens, so this file should match them.

When `AList` holds one item, the code builds a `strwork` string from the artist and title, joined by a space. It then assigns the trimmed result to `Global.Instance.FQueName`. The variable is declared empty outside the `if`, which suggests it is used elsewhere, but it is only read inside that block. In the category path, every call to `GetCategoryMusicList` casts `AType`, or `FragCurrent.Type`, to `int`. `FCurrentPlayListType` gets the same cast. In the loop that skips directories, a named `MusicDataList` local holds the result just long enough to hand it to `AddRange`.

The cleanup is to inline each of these. The concatenation goes straight into `TrimStart()`, the `AddRange` call takes `GetCategoryMusicList(...)` directly, and the casts are dropped. The casts only make sense to drop if the values are already the type the method and field expect, which they probably are. If `AType` or `FragCurrent.Type` turned out to be an enum, the cast-free calls would stop compiling. So I need to confirm the declared types rather than assume them. I'm keeping this mechanical. Folding expressions together and removing identity casts cannot change evaluation order or results here, and I'm not touching the surrounding control flow. The matching simplifications in the other files, such as redundant `ListView` and `MainActivity` casts and single-use adapter locals, follow the same reasoning.

The main edge case is the queue name. `TrimStart` must still apply to the whole concatenated string, so an empty artist still yields just the title with no leading space. `FQueName` must still be assigned only when the list has exactly one item. For checking, a clean build is the first gate. After that, a test should pin down three things: the queue name for a single track with and without an artist, that the category enqueue, insert and play actions produce the same lists as before, and that `FCurrentPlayListType` holds the same value after Play.